The message view popup still carries a delete action: it stores the message and a delete callback, and offers a delete click that runs the callback and closes the popup. Nothing wants this anymore. The popup should only display a received message's sender, time and text, and keep its close button.

MessageViewPopup currently keeps m_info and m_onDelete from SetData. Its OnClickedDelete runs the callback when both are set, then calls CloseStart. The display part of SetData is separate: it returns early on a null info and fills m_lbSender, m_lbTime (formatted "yyyy-MM-dd HH:mm") and m_lbMessage, each only if the label is assigned. I am dropping the stored state and the delete handler and leaving the display and OnClickClose as they are. The same trimming runs through other popups in this batch, such as the reply send, report and present flows.

I am keeping the SetData signature with its onDelete parameter, so callers still compile; they pass a callback that is now ignored. A cleaner signature could come later, once the callers are checked. Any button or prefab wired to OnClickedDelete still needs a look, because that target disappears. A test should check that SetData with a null info leaves the labels alone, that a valid info fills all three labels, and that OnClickClose still closes the popup.